The string resources behind the sleep-study screens have names that say nothing about their content, such as AB_space, Bf_edf, SN_s_, EU_delete and Ha_File. Some are misleading: EU_delete is the caption for resuming a case, not deleting one. Anyone reading code like `dataLink.Text == Resources.EU_delete` has to open the resource file to learn what the branch does. Each of these resources should have a name that describes what it holds or how it is used, and every screen and log message should keep showing exactly the same text as it does today.

The resources class exposes one static property per string, and each getter calls ResourceManager.GetString with a key that matches the property name. The names in question (AB_space, Bf_edf, CT_open_a_new_case, EG_Exception_, ES_Stack_Trace_, EU_delete, EV_is_not_authenticated, Ha_File, Ha_edf_EndTime, Ha_edf_StartTime, MA_export_sleep_study, SN_s_) follow a prefix scheme whose meaning is unclear. They are hard to read at call sites, and in ucSleepStudySmallIconView they are actively confusing. That control sets dataLink.Text from EU_delete when StartTime is unset, then later checks `dataLink.Text == Resources.EU_delete` to decide whether to resume the case or call ViewReport. A reader would take that for a delete path.

I will rename each accessor to a descriptive name: Space, EdfExtension, OpenCase, ExceptionLabel, StackTraceLabel, ResumeCase, NotAuthenticated, FileCaption, PdfEndTimeFormat, PdfStartTimeFormat, ExportSleepStudy and PatientNameFormat. The start and end time formats get a Pdf prefix, which suggests their callers format times for a PDF, but I still need to check that against the callers. One option is to rename only the C# properties and keep the old keys inside GetString. This class is generated from the resource file, though, so the next regeneration would put the old names back. The resource entries themselves therefore have to be renamed, and the accessor names and GetString keys have to match them.

The main risk is a key mismatch. GetString returns null for an unknown key rather than throwing, so a missed rename would show up as an empty label or a missing label in a log line, not as a build error. Any culture-specific resource files need the same key renames, or those cultures will quietly fall back to the neutral text. The values must stay byte-for-byte the same. ResumeCase is used both as the caption and as the value the click handler compares against, so both uses have to refer to the same property. Every caller also has to move to the new names, including the string.Format calls that use PatientNameFormat and the exception logging that uses ExceptionLabel and StackTraceLabel. The compiler will catch any property reference I miss, but not a wrong key string.

A test should check that each renamed property returns a non-null value for the neutral culture and for every shipped culture, so a dropped or misspelled key fails loudly. A second test should confirm that a control showing the ResumeCase caption still takes the resume branch when clicked, and that the ExportSleepStudy caption still leads to ViewReport.